Several private message and label fields in the Auditreports class have misspelled or meaningless names, such as successlyrespose, filecsstr, miletor and linenocond3. This makes the error-reporting code hard to read. The fields should be renamed to describe their contents, with no change in behavior.

The class keeps its message text in private string fields that are passed by ref through DLookup. Four of them have names that do not say what they hold. successlyrespose holds "Load successful:". filecsstr holds "line", which is searched for in the stack trace. miletor holds "Method :". linenocond3 holds "Line Number:". Anyone reading the catch block has to jump back to the declarations to understand how gcErrormessage is built. I'll rename them to successresponse, linestr, methodlabel and linenolabel and leave their values alone. That way DLookup receives the same strings and the messages come out the same.

Every use has to follow the rename. The uses are the success message after the tables are added to loDataset, the IndexOf call that extracts lcLinenumber, and the exception message concatenation. Any other reference in the project still needs a search. Otherwise the build breaks, so the compiler catches any I miss. A test should check that the success and failure messages are unchanged, including the line-number substring offset.